Incremental copy-paste in the ladder editor does not copy anything. It pastes whatever is already on the clipboard, so the user gets stale content or nothing, instead of a copy of the current selection with its operands incremented. When rungs are selected, the copy should land directly below them. Undo also misbehaves in related ways. Undoing a whole-program change throws the cursor back to the first rung. Undoing a rung replacement leaves the cursor where it was. Undoing an added vertical line leaves the line in place. Each of these should restore the program and the cursor position the user expects.

Right now `EditIncrementalCopyPaste` is just one more label on the paste case, so it goes straight to `PasteSelection` without copying. I'll give it a case of its own that calls `CopySelection(diagramID, true)` first. If the clipboard then holds rungs, it sets `program.CurrentRungIndex` to one past the larger of `SelectedStartRungIndex` and `SelectedEndRungIndex`, and then jumps to the paste case with `goto case`. Going through the paste case keeps one paste path, including the `IncrementDecrementOperands` step that depends on `incrementalPaste`, rather than duplicating it. I take the larger of the two selection ends because a selection can be made upward. `PasteRung` clamps the index to `GetRungCount()`, so selecting the last rung simply appends. `PasteRung` also needs to handle an index of -1, and I'll use `Math.Max(0, program.CurrentRungIndex)` there instead of special-casing an empty program.

On the undo side, the whole-program restore deletes every rung first. As its own comment says, that leaves `CurrentRungIndex` at -1, so the existing clamp always gives 0. I'll save the index before the delete loop and clamp that saved value against the new rung count instead. For a rung replacement, deleting and re-adding the rung probably moves the cursor, so I'll set `CurrentRungIndex` to `item.RungId` afterwards.

For `RungElementAdd`, `GetNonVerticalLineCovering` by its name never returns a vertical line. Undoing an added vertical line therefore finds nothing, and the `added != null` guard quietly skips the delete. When `item.CoilTypeCode` is `DIFF_VERTICALLINE` I'll look the element up with `GetVerticalLineAt` instead. I still need to check that the redo path and any element that was replaced are handled the same way.

Tests should cover several things:
- incremental copy-paste on a single rung and on a range selected upward, with the copy placed right below it and its operands incremented;
- incremental copy-paste on an element selection rather than rungs;
- undoing a whole-program change keeps the cursor on its rung, clamped if the program got shorter;
- undoing a rung replacement puts the cursor on that rung;
- undoing an added vertical line removes it.